In the gauge label layout code, the local arrays that hold each label's X and Y offsets are named as if they held widths and heights. This misleads anyone reading or changing the layout. Rename them so they say what they hold, with no change in behavior.

The label positioning method reads `currentScale.LabelXOffsets` and `currentScale.LabelYOffsets` into locals named `labelWidths` and `labelHeights`. Right beside them, `labelWidthMeasures` and `labelHeightMeasures` hold the real measured sizes. In the loop, `sizex` and `sizey` come from the measures, and `offsetx` and `offsety` come from the misnamed arrays before being passed to `PositionLabel` as `x1 + offsetx` and `y1 + offsety`. The values are used correctly, but the names invite someone to swap width and offset later. I'm renaming the locals to `labelXOffsets` and `labelYOffsets` so they match their source properties.

I'm keeping the change to the locals only. Renaming the scale's properties or the `...Measures` variables would spread further than needed. Both uses of the old names sit in this method, so nothing else needs to change. The behavior is identical, so no new test is needed beyond existing label layout coverage still passing.